The press-and-release logic in the colour panel's input handling is hard to follow because the stored press point and the release point have opaque names (v2, v3). The comment in that code even refers to the field by that cryptic name. Rename them so the tap-versus-swipe check reads clearly, with no change in behaviour.

Today PanelColorDown keeps a private Vector2 v2 holding the mouse position at press time. It is recorded only when the press raycast hits an object named "panel_downPen"; otherwise it keeps the previous press point. On mouse up, a local Vector3 v3 takes Input.mousePosition. If the distance between v2 and v3 is at most 10, the code treats it as a tap and raycasts from v3 to find what was clicked. The names say nothing about their roles, so readers have to trace the flow to see that one is the press point and the other the release point.

I'll rename the field to pressPosition and the local to releasePosition. I'll also update the English comment that mentions the field so it doesn't point at a name that no longer exists. The Chinese comment on the field already describes its purpose and can stay. The field is private, so the rename should only touch this class, though a quick project search for other uses is still worth doing. Types, the threshold of 10, the comparison, and the raycast target all stay the same. The stale-press-point behaviour is kept as is, since this is purely a readability change and there is no new behaviour for a test to pin down.